Renaming or deleting a saved list-dialog filter by name goes wrong. The first filter in the set is never matched. A name that only the first filter has, or that no filter has, runs the search past the end of the collection. Both operations should find any filter by name, including the first. An unknown name should leave the set unchanged. This file also has to build without namespaces the project no longer carries.

Both name searches, in the rename method that takes sOldFilterName and in DeleteFilter, walk Filters from index 1 up to and including Filters.Count, then act when i <= Filters.Count. That is one-based counting. The element type exposes FilterName and Complex, and the test for the bound suggests Filters is indexed from zero, though I still need to confirm that on the collection type. If it is, index 0 is never compared. When nothing matches before the end, i reaches Count, the loop condition evaluates Filters[Count], and that read is out of range. I'll switch both loops to start at 0, run while i < Filters.Count, and guard on i < Filters.Count. That keeps the existing shape of an empty-bodied search loop, so Remove(i) and the rename branch stay as they are.

The usings for the Refresh, Refresh.XML and CanExecute namespaces go, since those namespaces aren't available here. DG.Common.Utils.Format is a class rather than a namespace, so it becomes a using static import. Tests should check four cases. Deleting the first filter removes exactly that one. Renaming the first filter works. An unknown name changes nothing and doesn't throw. A match on the last filter is still found.